Two names in the student economic-record screen mislead readers. Registro's history field is called dsHistorial although it holds a DataTable and not a DataSet. The historial control's ToolStripBaja method actually enables or disables the "abono" (payment) button. Rename both so they say what they do, with no change in behaviour.

Registro exposes two public fields, dsHistorial and dsDetalle. Only dsDetalle is a DataSet. dsHistorial is a DataTable, assigned from historial1.bS.DataSource and read in toolStripConfigImp_Click. The shared "ds" prefix invites someone to treat it as a DataSet. In the historial control, ToolStripBaja sets toolStripAbono.Enabled from the habilitado flag and _autIdOrigen. The name points to a "baja" action it has nothing to do with. I rename the field to dtHistorial and the method to ToolStripAbono. I considered wrapping the old names in forwarding members, but that keeps the confusing names alive, and they are plain public members, so a direct rename is cleaner.

Every caller has to follow the renames. In this file that means the assignment to registro1 and the call made when dataGridDetalles has selected rows. The control's own SelectionChanged handler and the read in toolStripConfigImp_Click also change. Other references, such as designer files or reflection by name, probably don't exist, but I still need to search the project for them. A test should pin that toolStripAbono is enabled only when rows are selected and _autIdOrigen <= 0, and that the print configuration still finds its history rows.